Only the tutorial KilPatrick fight (PeleaTutorial) is covered by tests. The main fight (PeleaKilPatrick), where KilPatrickV1 runs its attack sequences, has none. Its uppercut-repeat branch never runs, because every sequence choice turns it off. The tutorial tests build the whole ring inside their own class: managers, pause, fades, crowd, effects, sounds, the player, and the key helpers. A second fight cannot reuse any of that. I want the main fight tested against the same scene setup without copying it, and the existing tutorial tests must keep passing unchanged in behaviour.

Right now PeleaTutorialTests.Escena does everything in one method. It resets the player, creates the managers, and builds the pause, intro, camera, crowd, particle and sound objects plus the player's FightingState under a "PeleaTutorial" root. It then creates the KilPatrick animator with its KillEnterIdle behaviour, blood child and KilPatrickIntro, wires the boss to the player, activates the root, puts both fighters in idle and runs a frame. Mueve, Golpe, Evento and Hasta are private to that class. A test class for KilPatrickV1 would have to duplicate roughly a hundred lines of scene wiring. That wiring also depends on order: every field has to be set before the single activation runs the Awakes.

The scene around the boss is identical for both fights, and only the boss component differs. So I'm moving everything except the boss into a plain class, Ring, built from a scene name. Its constructor does the pre-activation wiring and keeps the pieces both fights need as readonly fields: the loaded-scene list, the root, intro, particle manager, sounds, the player and its animator, and the drugs and duck-camera objects. Jefe creates the boss animator with its blood particle as child 0. Abre does the activation, the idle plays and the first frame. The split has to sit exactly there. The caller must attach and configure its own boss component between Jefe and Abre, or the Awakes would run against an unwired enemy. A base class with a virtual boss hook would also work. A composed object is simpler for xunit classes, though, and it keeps each test's boss-specific state in its own class.

Tutorial-only pieces stay in PeleaTutorialTests. These are KillEnterIdle on the animator, the KilPatrickIntro fields, `pato.enemy = kil`, and the attack list with the Ataque and FinGolpe helpers. The old local `kAudio` goes away. I'll pass `r.sonidos.audioKil` instead, since the tutorial test already asserts on that source's filter. I still need to confirm it is the same AudioSource the local held. Every reference in the three existing facts switches to `r.` fields or `Ring.` statics. No assertion changes meaning, and cargadas still collects scene names through the sceneLoaded hook installed in the constructor.

The shared helpers need two small generalisations. Evento takes params args so animation events with parameters can be invoked reflectively. The existing no-argument calls still pass an empty array. Hasta takes an optional step limit. The default stays at 30 so the tutorial loops fail the same way as before, while a sequence-driven fight can allow a much larger bound to reach its first defeat.

The new KilPatrickV1 tests also reach a real defect. In SelectSequence, cases 1 and 3 set uppercutSequence to false, and the comment in the attack path admits the repeat loop therefore only runs if it is set elsewhere. Those two branches initialise uppercutCount and uppercutLimit for a repeat, so they are clearly meant to turn it on. I'll set it to true there and drop the stale comment. I'll leave the other branches alone.

The tests need to pin down several things. The three tutorial facts must still pass through Ring. For KilPatrickV1, a punch from idle should land in a block or dodge and leave life untouched. Punching in vulnerable windows should drive the boss into its Angry status and then to defeat. The uppercut counter should show the slow uppercut actually repeating once a sequence with uppercutSequence set is active.